Bad input to the business components, such as redundant overtime pay structures, a pay structure that cannot be deleted because it is still in use, or a branch code that does not exist, currently surfaces as a general Dalnoro exception. Callers cannot tell these input-validation failures apart from real internal errors. They should be reported as validation failures that keep the same OperationResultStatus, so clients handle them as bad requests.

Right now this component throws DalnoroException with a status code in three places. The first is when a pay structure in the incoming set matches an existing one through IsSameStructure, giving RedundantOvertimesError. The second is when deleting fails inside the catch-all, giving PayStructureInUse. The third is when FindCachedBranches returns null for the branch code, giving BranchNotFound. All three come from the caller's input, not from server faults, but the exception type puts them in the same bucket as general failures. The fix I'm going with is to throw InputParameterValidationException from ServiceShared.ServiceLayerShared, keeping the same OperationResultStatus value. That way the status code clients see doesn't change and only the classification does. I'm not adding a new Dalnoro-specific subtype because the shared type is what the service layer probably already understands.

The same swap is going into the other entity components, including one that uses DalnoroGeneralException, so the approach stays uniform. Each file needs the new using directive. One edge case is that the PayStructureInUse catch swallows every exception, so any delete failure will now be reported as a validation error. That is no different from today's mapping, but it is worth knowing. Tests should assert the exception type and status for each of the three paths.